Level-up card effects that scale by a factor can only treat their level value as a percentage. Designers also need effects where the level value is added as a flat whole number. They need the setting to be configurable and saved with the config. Other code also needs to be able to read the multiplier that the level values produce.

Today CardEffectLevelUpWithFactor always reads the level value as a percent. Its display string formats LevelUpData.ComputeFloatLevelValue(level) followed by "%", which shows the raw percent, unlike the factor calculation. The config class CardEffectLevelUpWithFactorConfig has no fields of its own, so there is no way to author an effect whose level value is an absolute amount. I am adding a useAbsoluteValue field to the config and a matching public UseAbsoluteValue on the effect. This follows the pattern the objective classes use, where a config field is mirrored by a public member. I am also exposing a Factor property with a protected setter and a default of 1f, so subclasses can set it and callers can read it.

GetConfig and the load path probably need to copy the flag across in both directions. ComputeLevelValues needs to set Factor only when UseAbsoluteValue is off. The percent string may need an absolute variant too. Subclasses that apply the effect still need checking so they use the right branch. Tests should round-trip the flag through the config. They should also check that Factor stays 1 when the flag is set, and that it reflects the percent when the flag is not.